Several opaque 8-byte native structs in the std namespace have short, meaningless names such as aqh, ari, arm, arp, asa, ash, asn, asv, atf and ati. Helpers elsewhere inherit these names, for example ReturnAsaValue and CastToAsnFromArm. Nobody can tell what each struct holds or what the helpers do. The structs should carry names that describe their role, and the helpers that use them should match, so the interop code can be read and maintained.

Each of these structs is a sequential-layout, size-8 NativeCppClass with a single private long _payload. At the managed level they are interchangeable blobs, and their identity lives only in how callers use them. StoreClassPointer writes an ARuntimeClass** into arp, so it is really a class-pointer tuple. IsLessThanPointer takes asn as its comparer, so that is a less-than over class pointers. ConstructAt and DestroyAt work on ash next to an allocator, so ash is the value type of a class tree. From those uses I can pick names like ClassPointerTuple, ClassPointerLess, ClassTreeValue, ClassTreeData and ClassTreePair, plus StringList, StringListPair, StringListValue and StringEqualTo for the string-container pieces.

I am renaming and leaving layout alone. Size, LayoutKind and the _payload field stay exactly the same, so native interop cannot break. I am not adding real fields or wrapper types. The payload is opaque, and giving it structure would be a guess. The rename has to go through every reference: signatures in Module1 such as CastToClassTreeData and CastToClassPointerLess, casts, and helpers whose old names copied the struct names, like ReturnAsaValue and ReturnAriValue. The non-std allocator type arr also needs a clearer name, ClassTreeAllocator, to match. Names with no obvious meaning in the hunks, such as std.asm, probably stay until their role is clear.

A behavioral test adds little here, because nothing runs differently. What matters is that the project still compiles with no leftover references to the old names, and that pointer casts between the renamed types still reinterpret the same 8 bytes.